When a slideshow starts from the Slide workspace, the full-screen black show window, and the presenter window, do not reliably take keyboard focus. Arrow keys, Escape and similar keys may not reach the show. Presenting should respond to keys as soon as it opens, including in headless UI tests that drive it by key input.

The slideshow creates a borderless, full-screen, topmost Window with black background. The content is a Viewbox around a fixed 960×540 Canvas. Nothing in that tree is focusable. The second presenting window, the one that clears _isPresenting when closed, is built the same way with CanResize off. Its key handling probably depends on the window itself getting focus. If the window cannot take focus, key presses never reach its handlers. That likely shows most clearly when tests send keys to it. The simplest fix is to mark both windows Focusable = true in their initializers. That is simpler than adding a focusable child or focusing the canvas.

The sibling thumbnail fix, a transparent background so clicks hit the StackPanel, is similar: it makes input reach controls as a user would. A test should start a show, send arrow and Escape keys, and assert that the slide advances and the window closes.